In the ramp test compare view, after I load a second signature file, hovering over its tag name shows the wrong text. The tooltip for the second file's tag shows the first file's tag name, while the file-name tooltip next to it correctly shows the second file's path. When two valves are compared, this makes it easy to mix them up. The second tag's tooltip should show the second file's own tag.

The compare code also declares its controls and a few helper fields in the middle of the logic. Those declarations should live in one place, so the file holds only the compare logic.

The compare portion of the RampTest partial class does two jobs. It runs the logic that loads a second .sig file and reports differences. It also declares about seventy fields: the compare checkboxes, buttons and labels, the toolTip1 and tabControl1 fields, the two AxiXYPlotX plots (axiXYPlotXCompare and axiXYPlotXTemp), and a handful of non-control fields. Those are _totalTestTime at the top of the class, the static log and s_CalibrationDate after the settings comparison, and cstrAutoCompareMismatch just before the ramp test view method. I plan to remove all of these from this part of the class, so it holds only the comparison and loading logic.

The user-visible bug is in the method that loads the second file. It fills the compare labels from channel 24 of axiXYPlotXTemp and sets txtTagName2.Text from that channel's TitleText. It then calls toolTip1.SetToolTip(txtTagName2, GetLanguageVersion(txtTagName1.Text)). That is almost certainly a copy slip from the first-file code path: the tooltip gets the first file's tag even though the label beside it has just been set to the second one. The neighbouring SetToolTip call for txtFileName2 correctly uses szFileName, which confirms the intent that each tooltip mirrors its own file. The fix is to pass txtTagName2.Text. I keep it going through GetLanguageVersion like the others, so translation behaviour does not change.

I could instead read TitleText again directly for the tooltip. Using the label's own text keeps the tooltip and label from ever disagreeing, and it matches how the first file's tooltip is probably built. Reusing the control is the smaller and clearer fix.

Moving the declarations is the riskier part. It is a partial class, and every field I take out still has to exist exactly once across the other parts. Otherwise this code no longer compiles, or a duplicate appears. I have to check that each control field is declared with the same type in the designer part. That covers the checkboxes such as cbPort1_1 through cbILPosition2, the label fields such as lblUnitsSI, lblUnitsSF, lblUnitsSL and lblUnitsAS, and both plot fields. The non-designer fields (_totalTestTime, log, s_CalibrationDate, cstrAutoCompareMismatch) need a home in the main code part. log especially, since it is static, is used in the catch block here, and needs its static initialisation to still run before any load. I should also check that nothing relied on the field order or on initialisers declared here. None of the removed fields had initialisers except s_CalibrationDate = null, which is the default anyway.

Edge cases around the tooltip fix are mostly about empty data. If the second file has no title on channel 24, txtTagName2.Text becomes empty and the tooltip is now empty too, rather than falsely showing the first tag. That is the honest result. Loading the second file before any first file is loaded used to give a tooltip taken from an empty or stale txtTagName1. Now it reflects the file actually loaded. The filename-trimming logic after the tooltip calls, which shows only the part after the last backslash, is untouched.

For testing, the new SignatureTests fixture drives the RampTest screen through a run, save, load, compare and print cycle with file dialogs answered automatically. That is the natural place to pin this down. After loading a second file whose tag differs from the first, the test should read toolTip1 from the screen by reflection. It should then assert that GetToolTip(txtTagName2) equals the second file's tag and not the first. A successful build of that test project also confirms that every field moved out of this part still resolves.